The tower-floor loss test currently kills the leader by setting its health to zero directly. Because of that, it never checks that the floor's monsters can really defeat an idle leader during play. The test should make the monsters do the killing, then confirm the leader ends at zero health and that the lost result pays nothing.

Right now TheFloorIsLostWhenTheLeaderDiesAndTheLostResultPaysNothing dispatches the start request and enters "t-2". It then sets CurHealth to 0f on the "l" entity's HealthComponent and waits up to 30 host steps for a TOWER_END_BATTLE request. That only tests the death-to-end-battle path. It skips the path a player actually hits, where the wave's monsters attack the leader until it dies. So if combat never reached the leader, this test would still pass.

I plan to drop the direct health write and just let the simulation run with the leader idle. The monsters have to walk over and deal real damage, so the RunUntil budget needs to grow a lot, to 6000. After the end-battle request shows up, I'll assert that the leader's CurHealth is exactly 0f. That shows the loss came from actual death and not some other trigger. The rest of the test stays as it is: the single TOWER_END_BATTLE with result false, battleId "t-2", and the no-reward checks. I'll also rename the test to say that the monsters kill the leader.